The UI test helper has three gaps. If a queued answer fails to close its box, the test hangs instead of failing. A dialog object that is shown a second time is never answered again. When the test body throws after a box was cancelled as unexpected, the report keeps only the later exception and loses the real cause. The favorites tests also need to answer a save file dialog with a chosen path. Wanted: a stuck box fails the test with a clear message, reused dialogs are answered each time, and failures name the first problem.

Today answerModalForms goes through the open modal, visible forms that are not yet in the answered HashSet. It adds each one and either cancels it as unexpected or posts the next queued answer to run from the message loop. A form stays in that set for good. A dialog instance that is hidden and shown again, as a reused dialog is, is never answered a second time. Also, nothing checks what happens after an answer runs. If the answer clicks the wrong button or throws before closing, ShowDialog never returns and the test waits forever.

I plan to turn answered into a Dictionary from Form to Date. The value records when the answer finished. When a form is first seen, its value is Date.MaxValue, so it cannot time out while its answer is still waiting in the work queue. When the posted answer finishes, I set the value to Date.Now. I guard that with ContainsKey, because the answer may already have closed the form and removed it. An unexpected box that is cancelled straight away is stamped at once. On each tick, any form that is still visible more than five seconds after its stamp gets a message, "The answer did not close the box: " with its caption, unless an earlier message is already set. It is then forced closed with DialogResult.Cancel and put back to MaxValue so it is not handled again. I chose to key on time rather than count ticks because the tick interval is set elsewhere and a wall-clock limit reads plainly.

To handle a dialog that is shown twice, each form gets a VisibleChanged handler when it is first recorded. When the form becomes invisible, the handler removes itself and drops the form from the dictionary. The next ShowDialog of the same object then looks new and takes the next answer. Removing the handler also keeps a second AddHandler from stacking onto the same form.

In Run, a failure now wraps the unexpected message around the caught exception when one is set. That way the first cause, for example a box that was cancelled, leads the report. When the body itself threw the unexpected exception, the message appears twice in the chain, which does no harm. I am also replacing Pending with a helper that answers a save dialog. It puts the path into the plain ComboBox with DropDown style and clicks the button labelled "Save". This probably fits the file name field of the save dialog in this runtime, but it needs checking against the real dialog. Any caller of Pending still needs a look before it goes away.

Tests should pin down several cases. An answer that leaves its box open makes Run fail with the "did not close" message instead of hanging. A dialog opened twice takes two queued answers. A save dialog answered with a path writes to that path. The favorites tests that drive input boxes and the manage dialog should run through cleanly as well.